One shared plan-operation constant controls many unrelated limits in the request handler: default page sizes for type and connector listings, the family-file listing limit, caps on viewIds, gridIds, elementIds and profiles, the blocking-issue count, and how many parameters are listed. The error messages already hardcode "50" and "20". If someone changes the plan limit, all of these shift with it and the messages become wrong. Each limit should stand on its own value.

Right now PlanOperationLimit is used as the fallback limit when maxTypes or maxConnectors is missing or not an integer. It is also the upper bound for the operations array and the array caps in the other handlers. The per-operation elementIds bound is computed as PlanOperationLimit * 10. BulkThreshold caps the profile stations and the extra box types. The messages, such as "operations must contain 1 to 50 mutation steps.", already spell out literal numbers, and one comment admits the message assumes the constant is 50. So the shared name suggests a link between these limits that does not really exist, and the text can drift from the checks.

I am writing each value as a literal next to its message: 50 for the defaults and caps, 500 for the per-operation elementIds bound, and 20 for the profile and types caps. Separately named constants per concern are the other option, but a literal sitting beside a message that states the same number is the easiest thing to keep in step. The clamp ranges (1..200, 0..10000) and the fallback behaviour stay as they are. Once nothing refers to PlanOperationLimit or BulkThreshold, their declarations probably need a check, and any remaining uses in files I have not touched still need a look. Tests should pin each boundary: 50 operations accepted and 51 rejected, an omitted maxTypes giving a page of 50, and 500 versus 501 elementIds. Each test should also assert that the message matches.